The comment on the Electrocoin frame mapping calls the amount a "stake", but the value it describes is the wagered total the field reports. Readers could mistake it for a per-game stake. The comment should name the amount correctly so the coin-in accounting is clear.

The mapping builds a CabinetFrame and sets CoinsInPence from frame.WageredTenP times 10, because the field holds ten-pence units, so 37 becomes 370p. The comment above it calls this value "the stake". The source field is named WageredTenP and it feeds a coins-in total, so "stake" probably misleads anyone checking meters against per-play prices. I am rewording the comment to say "wagered total" and to describe the zero-or-negative case as "no stake" rather than 0p. I am not touching the arithmetic or the field names, since only the wording is wrong.

The note about zero or less being reported as none is not acted on in the lines here: CoinsInPence is simply the multiplied value. Where that rule is enforced still needs a look. Only this file changes, so the same terminology may need aligning elsewhere. No test depends on a comment.